Picking a malformed notification XML through the notification browse button throws an unhandled exception instead of telling the user what went wrong. It should show an error message and leave the form usable, with the "view notification" button still hidden. The record-level error dictionary also needs its code 8002 entry confirmed to read "Дублированная запись сводного отчета", so that users see the correct description.

Today the browse handler for the notification file clears txtNotificationFolder, disables btnNotifyCert and calls DeserializeNotification directly. A truncated document such as an unclosed FATCAValidFileNotification tag makes the parser throw, and nothing catches it. I'll wrap that call in a try/catch and route the exception through the existing DisplayException extension with the caption "Обработка уведомления от IRS". I prefer that to a local MessageBox so the dialog matches the other error paths. I'm catching at the call site rather than inside DeserializeNotification. That way, any later step in that method that would reveal btnViewNotification is skipped when parsing fails, though I still need to check where that button is made visible.

The test needs to drive the real OpenFileDialog. To do that, a helper types a path into the dialog's name box and presses Open. The test then asserts that exactly one message appears and that btnViewNotification stays hidden. Alongside this, I'm pinning the 8002 brief description in the dictionary test so its text can't drift.